Closing a panel can crash the program. When a buffered graphic is disposed while the rendering thread is still drawing a frame of it, its bitmaps and images are freed under that frame, and the frame then draws into freed memory. This matters most on the UI thread, which holds the drawing lock while a panel is closed. Disposal should let the frame in hand finish before anything is freed.

Today BufferedGraphic.Dispose calls manager.RemoveBufferedGraphic and then frees images right away. Unregistering only stops the loop from picking up the graphic again; a frame already in progress keeps going. WaitForFinishDrawing exists and polls isDrawing up to 100 times with Thread.Sleep(10), but Dispose never calls it. The table test works around this by hiding the control and reaching BufferedGraphic through reflection to call WaitForFinishDrawing first. Once Dispose waits on its own, that workaround goes, along with its usings.

Calling WaitForFinishDrawing inside Dispose is not enough by itself. The UI thread holds DrawingLock, and the rendering thread probably needs that lock to finish the frame. Sleeping while holding it would just run out the roughly one-second limit and then free the images anyway. So when Monitor.IsEntered(DrawingLock) is true, each poll uses Monitor.Wait(DrawingLock, 10) instead, which releases the lock for the interval. Other callers keep sleeping. A timed wait needs no Pulse, and the 100-poll bound stays.

The test should hold the graphic mid-frame with a callback that blocks, take DrawingLock, release the callback, and dispose. It then asserts the frame's show callback ran before Dispose returned.